After the first-run update in Frm_First_Agg finishes, TAB_AGG never records which year it ran for. The statement prepared for that has a misspelled column name and is never executed. The first-run year should be stored when the update completes, so later checks can tell it has already been done.

Crea_Sql builds the statements for this form by index. Case 1 prepares an UPDATE of TAB_AGG that sets the year to X_Year, but it names the column AGG_FIRST_YEA, which is probably a typo for AGG_FIRST_YEAR. Nothing at the end of the update routine calls Crea_Sql(1) or runs that text. The routine sets Prb_Agg to 6, enables btn_Esci and Tim_Clo, then closes X_Con_Dbb and X_Con_Dbg. So the year is never written, and the routine could not have succeeded with that name anyway.

I'll fix the column name and keep using the existing case 1 entry instead of writing a separate inline string. I'll run it through a SqlCeCommand on X_Con_Dbg just before the connections close, and open the connection first if its State is Closed. The update has no WHERE clause, so every TAB_AGG row receives X_Year. A test should check that after a first run TAB_AGG.AGG_FIRST_YEAR equals X_Year, and that the statement succeeds whether X_Con_Dbg was open or closed when it runs.